The header validation and error-response code in the HTTP server uses one-letter locals: `v` for a header value and `c` for the numeric error code. In the long, repetitive header checks and in the error log call, it is hard to tell at a glance what is being validated or logged. Rename them to descriptive names so the code is easier to review and maintain. Runtime behaviour must not change at all: the same validation results, the same responses, and the same log messages with the same arguments.

The header check walks the required headers. For each one it calls `TryGetValue` on the headers dictionary into a local named `v`. A missing header or an empty value makes it warn and return false. It then switches on the header name. `Constants.HeaderX`, `Constants.HeaderX_APP_ID` and `Constants.HeaderX_APP_V` go to `serverPeer.IsValidHeaderX`, `IsValidAppId` and `IsValidVersion`. Any other required header only gets a warning that it was not checked. Every branch also passes `v` into a `LogWarning` call. Further down, the error-response path casts `httpErrorCode` to short into `c`. It hands `c` to `response.SetResponse` and then logs it beside `httpErrorCode` itself. Nothing here is broken. The only problem is that `v` and `c` tell a reader nothing, and `v` appears in nine places.

I'm renaming `v` to `value` and `c` to `code`. That is all. I'm not pulling the repeated warning blocks into a helper, even though the three switch cases clearly invite one. That would change the structure and mix a refactor into what should stay a rename anyone can check by eye. The log templates, the argument order and the `(short)` cast all stay exactly as they are. The comment explaining the cast already says "code", so the new name matches it.

The edge cases are about scope. `value` is only a contextual keyword inside property and indexer setters, so it is a legal local name in an ordinary method. I still need to confirm that the method has no parameter or other local already called `value`. The `out var` declaration lives for the whole loop body, so a clash anywhere in that body would be a compile error, not a silent shadow. For `code`, the method's nearby names are `operationCode` and `httpErrorCode`, so a plain `code` should not collide. I'll still check the full method before building. Every use has to be renamed, including the one in the default-case warning. A stray `v` left behind would either fail to compile or pick up some outer symbol.

The same readability pass covers a few other spots. The nullable attribute constructors take `k`, which becomes `flag` or `flags`. A tuple element named `result` becomes `trackMissedEvent`, which says what the flag means. The doc comments on the two operation delegates currently describe sync and async the wrong way round, and they should be swapped back. Renaming constructor parameters changes any callers that use named arguments, so I should search for those. Within this file, the renamed names are locals only, so no caller is affected.

Since behaviour should be identical, the existing tests are the main check. If coverage is thin, I'd pin down a few things. A missing or empty required header returns false. An invalid app id or version returns false, and the warning carries the actual header value. An unknown required header still passes with a "not checked" warning. The error path calls `SetResponse` with the short-cast code and logs that same number.